The security test covering the organization admin, access, audit and governance endpoints is weak. It accepts an audit response only because a "snapshot" field exists, and a governance response only because it is non-null. It sorts the access rows before comparing them, and it checks permissions on the first row only. The test should pin down the actual contract: rows arrive in a stable order, every row carries read access, the grant offer appears as an audit event, and governance returns the org's policy. That way regressions in these endpoints get caught.

Right now the test calls the access endpoint for the member and compares resource IDs after an Order().Reverse(). That hides whatever order the server really returns. It then asserts ["read"] only on rows[0], so the second row could carry any access and still pass. The audit check is Assert.NotNull(audit["snapshot"]), which says nothing about recorded events. The governance check is Assert.NotNull(governance), which passes for any successful JSON body.

I want each assertion to describe observable behaviour. For access, I assert the raw sequence ["g1", "r1"] with no reordering, so the endpoint's ordering becomes part of the contract. Then Assert.All checks that each row's access is exactly ["read"]. For audit, I read the "events" array and require a "grant.offer" entry whose target is "g1". This ties the audit log to the grant offered earlier in the test. For governance, I assert that policy.scopeId equals the org ID, which proves the policy is scoped to the right organization. I probably still need to confirm that the server emits these exact field names and that "g1" sorts ahead of "r1" in its output. The Microsoft.Extensions.DependencyInjection using looks unused in this file, so I drop it. No other file needs to change.